The armature current controller page is out of step with the shared pieces it builds on, and it needs to work with them again like the other assistant pages. Page view models are now given their assistant when they are created. Localized text, dialog button choices and the drive fault states also follow the current conventions. This page still uses the old forms. The autotuning dialogs and the success check after tuning must behave exactly as before: the same texts, a single OK button, and the same fault and warning handling.

Today `_4_ArmatureCurrentController` is built without arguments. It reads `Assistant` from its `PageViewModel` base without ever handing the assistant in. The field weakening, speed and speed feedback pages now each take an `AssistantViewModel` in their constructor and pass it to `base(assistant)`. So the base class probably expects that now, and this page has to follow with the same pass-through constructor. Whatever creates the page then has to supply the assistant. I still need to check those call sites, which are probably in the assistant view model's page setup.

The two autotuning dialogs build their text through `LocalizationHelper.GetText(FactoryInstanceContainer.Localization, keys)`. The first is the failed-with-fault-or-warning box, with its "msg5" start, the Fault/Warning suffix and the "msg6" second line. The second is the plain "msg1".."msg4" box. The sibling pages are moving to `FactoryInstanceContainer.Localization.Translate(...)`, so I use the same entry point here. Unlike the siblings, this page passes a key array, so I have to confirm that `Translate` has an array overload. It must combine the keys the same way `GetText` did, or the message text changes silently. Keeping `GetText` as a wrapper would also work, but it would leave this page as the one holdout on an indirection the others have dropped. The suffix still has to be chosen after `GetAuxCodes`, because it depends on the live `FaultState`. That ordering and its comment stay as they are.

`DialogEnums.ButtonShowType.PositiveBtn` becomes `Ok`. The other pages map their old single-OK names (`btn_Ok`, `OnlyOk`) to `Ok`, so the user still sees a single OK button. The dialog height of 150 stays, and so does unlocking navigation only after the dialog closes.

The riskiest spot is the result check after tuning. It currently asks `FaultState != DriveFaultState.None` before looking at whether the lowercased code text contains the fail marker. The speed controller's check moves from `None` to `Normal`. So the no-fault value is probably now `Normal`, and I make the same substitution. I need to confirm that `Normal` really is the renamed no-fault value and not a separate state next to something else. If it is not, the inequality would start treating healthy drives as faulted and run the marker check on them.

Tests should pin down several things. Constructing the page with an assistant exposes that same instance through `Assistant`. With `FaultState` at `Normal`, tuning is judged a success. A warning or fault counts as a failure only when its code text contains the matching fail marker. The failure dialog picks the "Fault" key when the state is `Fault` and "Warning" otherwise, and it shows only the OK button. The array-key translations should also produce the same strings as before for a known language.